The VIEW AND CONFIRM page builds its summary only from the SQLite copies on the phone. After logging out and back in, or on another device, those copies may be empty or stale. The student is then asked to confirm details that differ from what the trust actually holds. The page should show the personal, family, school and bank records as the backend holds them. When the backend can't be reached, it should still show the phone's copies so the page remains usable offline.

Today the confirm page joins four local reads into the Details label, separated by blank lines. Those reads are personal25, famly11, every school25 row and bank. Each read goes through Filled, so a missing table or row shows nothing. The data comes only from SQLite, so a fresh login shows whatever the phone happens to have. That is not the record the student is confirming.

I'll fetch the same four resources the detail pages call: GetPersonal, GetFamily, GetSchool and GetBank, for the student's stuid. I'll use one HttpClient and read each reply as a JSON array. Each record becomes one line of "name : value" fields. If any call or parse throws, I fall back to the existing local list, whole and unchanged, so the page never mixes backend and local records. Both paths then go through the same empty-text filter before joining, and the CONFIRM button still appears afterwards.

The fallback only helps if the local copies are complete. The bank page's Save writes its local row without the account number, so I'll add Bank_Account_No1 from Entry2 there. Tests should cover both paths. One test fills all four pages, turns the network off and sees the bank line with account number and name, matching how the bank local() renders it. The same test then logs out and back in, then sees backend field names such as Mother_Name, Mname, School_Name and BankAccNo. CONFIRM should still hide the Save buttons across a relogin. The page-opening, saving and school-filling helpers in the details tests need to be reachable from the confirm test.